The item page's tabs do not filter anything today. The gear, consumables and trade tabs each list every item the player holds, so a potion shows up under gear and a sword under consumables, and the trade tab is never empty. Each tab should list only the held items of its own kind. Gear items belong in the gear tab and every other item in the tab of its item type. The tests that open an item's entry should also go through that item's own tab, and the tab test should check the filtering instead of only which tab is open.

Right now Refresh_ItemListData in ItemMenuCell removes entries for items that are no longer held. It then creates an entry for every held item that has no entry yet, without looking at the open tab. I want creation to happen only when the item's kind matches _currentTab. The kind is ItemType.Gear when _isGear is set and _itemType otherwise. The removal of stale entries can stay as it is. I will keep the filter in this one place rather than hiding entries per tab afterwards, because this method already decides what gets listed. I still need to check whether switching tabs clears the container, or whether entries from an earlier tab could linger in the runtime list and stop an item from being recreated.

This changes what the tests rely on. ItemTests' Entry helper and NpcTests' ClickInventoryEntry both open the item page and look for an item's entry. They expect every item to be there, so a potion would no longer be found on the gear tab. They need to click the tab that matches the item first. I'll add a shared helper on SceneTest that builds the click line for an item's tab: index 0 for gear, and the cast _itemType for anything else. This assumes the _inventoryTabButtons order follows the ItemType values with Gear at 0, and I should confirm that. In Entry, clicking the tab replaces the single RunFrames(1), and a frame still follows it.

The existing tab test checks that each item's entry sits under the right content object. With filtering in place, it should check exactly what each tab lists. I'll pick up a sword and a potion, open the page and assert that the listing is exactly the sword. I'll add a check that the gear content is the slot container and keep the check that _itemCellTabObject is active. The consumables button should list exactly the potion, and the trade button should list nothing while trade content is the container. A small local function that sends the input plus one frame and returns the listed item data keeps these assertions short. I'll also rename the test to describe the new behaviour.